In the PowerPoint add-in, the last two custom entries of the Shapes right-click menu are tracked with the Thumbnails menu's button fields. That can leave the Thumbnails buttons wrong and the Shapes ones unset. Each shortcut menu should own its buttons, and the connect code should build cleanly without the CoralPE namespace import.

When the connect code resets the "Shapes" command bar, it calls ResetShortcutMenus with ref arguments. The first seven are the Shapes button fields, but the last two are _commbutton7ThumbnailsMenu and _commbutton8ThumbnailsMenu. Because the arguments are by ref, the Shapes reset probably writes its eighth and ninth buttons into the Thumbnails fields. That would replace whatever the Thumbnails reset stored there and leave _commbutton7ShapesMenu and _commbutton8ShapesMenu empty. The fix is to pass the matching Shapes fields. Keeping a separate field per menu is better than sharing them, since click wiring and teardown probably rely on each field pointing at its own menu.

I'm also dropping the CoralPE using directive. Constants references are moving to the fully qualified TelbeTra.Base.Constants, so the import is probably only a source of ambiguity now. I still need to check that nothing else in this partial class uses CoralPE types without qualification. A test should reset all the shortcut menus and then confirm that every button field is set and belongs to its own command bar, and that the Thumbnails buttons are not touched by the Shapes reset.